In the sensor list, the CI5344 entry only works when it is literally named "CI5344 Digi". Under an OEM build that renames it, choosing it does nothing useful. Also, the address box is disabled by list position rather than by which model is chosen. When a model is left out of the list, the wrong item locks the address field and ExTemp leaves it editable. Both should follow the OEM's model names.

Today the add handler compares the selected item's text against the hard-coded string "CI5344 Digi". The new ConnectedDevice is also created under that same literal. Every other model is probably matched through OEM_Info.OEM names, so an OEM that sets its own CI5344_Digi name ends up with a list entry that matches no branch. I'll use OEM_Info.OEM.CI5344_Digi in both places, so the comparison and the device name agree with whatever text was put into the list.

listView1_SelectedIndexChanged disables textBox1 when SelectedIndices[0] == 3. The comment there admits this only holds when the three models before ExTemp are all listed. If PyroMini is unsupported, ExTemp moves up a slot and index 3 becomes some other model. Matching on position can't survive optional entries, so I'll read the selected item's Text and compare it with OEM_Info.OEM.ExTemp. The Count > 0 guard stays in front, so an empty selection still doesn't index into the list.

Tests should pin down several cases. With PyroMini_Supported set to false, selecting ExTemp disables the box. Selecting whatever item now sits at index 3 leaves the box enabled. A CI5344 under a renamed OEM string, with CI5344_Digi_Supported set, still adds a device and shows its temperature. Each test must restore the OEM statics afterwards.